The driver's setup window picks and saves the wrong serial port in two cases. First, if the saved port's name is a prefix of another port listed before it, such as a saved /dev/ttyUSB9 while /dev/ttyUSB95 is present, the window selects the longer name. Second, if one port list is reloaded after a device has gone away, choosing a port in the other list saves a different port or fails outright. Users then end up connected to the wrong device without noticing. Both cases should select and save exactly the port the user sees, and a test should cover them.

The form fills each combo box in UpdateSerialItems from a fresh port list that it stores in the shared comPorts field. It restores the saved port with cb.FindString(selected), which returns the first item that starts with that text. So "/dev/ttyUSB9" matches "/dev/ttyUSB95 …" whenever that item comes first. The selection handlers read comPorts[cb.SelectedIndex].Name, so they assume comPorts still holds the list that this particular combo box was filled from. Once the Alto list is reloaded with one port fewer, the Giotto box's indices no longer line up. Its last item then either falls off the end of comPorts or names the wrong port.

In the form, I will search for the saved name followed by the space that separates it from the description. Each handler will take the port name from the selected item text, splitting on " \u0096 ", instead of indexing comPorts. I could keep a separate list per combo box instead, but the item text already carries the name, and that removes the coupling entirely. Two other fixes belong with this. The form should wire FormClosing to frmMaterial_Closing so that settings are saved and the PropertyChanged handler is detached, because the settings object outlives the form.

This test is the place to pin both cases down. I will create two pseudo-terminal pairs, /dev/ttyUSB9 and /dev/ttyUSB95, and save ShortPort as COMport_alto2 before the form opens. ttyUSB95 is probably enumerated before ttyUSB9. The test then asserts that cbSerialAlto selects the item starting with ShortPort plus a space, and that the setting still holds ShortPort, so no fallback overwrote it.

For the stale-index case, I dispose goingPair while the window is open. I switch materialTabControl1 to the Alto tab and pump messages so the reload button can act, then click btnReloadSerialAlto. Selecting the last Giotto item must save exactly the name that item starts with. The finally block has to dispose goingPair only if the test has not already done so, dispose shortPair, and restore COMport_alto2 to Rig.Alto2Port alongside COMport_giotto2, so later tests see the rig's usual ports.